The monitor has two failure paths that hurt reliability. When the configured database password is empty, the startup database check fails while it is only trying to mask the password for the log message. Alert emails stop at the first recipient that fails, so everyone after it gets nothing. Both should keep working, and mail failures should be recorded as errors.

In the database check, the connection string is masked with connectionString.Replace(_password, "******") before it is passed to DebugLogStartup. The existing comment already notes that Replace throws when the password is empty, and a null _password would fail too. The fix is to skip masking when string.IsNullOrEmpty(_password) and log the connection string as it is, because there is nothing to hide. Substituting a placeholder for an empty value makes no sense, so a simple guard is enough.

In the send-mail method, one try/catch wraps the whole foreach over _emailTo. The first exception from SendGridEmailHelper.SendEmail exits the loop, and the remaining addresses never get the alert. I'll move the try/catch inside the loop so each recipient is attempted on its own. I'll also switch the catch from DebugLog to ErrorLog with a "SendEmail" tag, so failed alerts show up as errors and not as debug noise. I should check ErrorLog's signature. Tests should cover an empty password not throwing, and a failing middle recipient still letting the later ones send.